Building a mutation feed over a collection, or over a single value, means passing a refresh mode every time, even when the caller wants none. The default should be no refresh mode, so callers can leave the argument out. This keeps construction sites simpler and consistent with the already-optional ignoreLocalProgress flag.

Right now the CollectionMutationFeed<T> constructor takes a MutatorRefreshMode? refreshMode with no default. It sits between the required providers array and the optional ignoreLocalProgress flag, which does default to false. Callers that have no refresh mode still have to write null explicitly. The single-value mutation feed constructor in the sibling file has the same shape. Because refreshMode comes just before an optional parameter, giving it a default of null is legal C#. It lets callers drop both trailing arguments, and it changes nothing for existing callers: passing null explicitly keeps meaning the same thing, and the value still goes unchanged to the base MutationFeed.

I make the same change to both constructors so the two stay consistent. The base constructor signature does not need touching. I would rather do this than add an overload, which would duplicate the chained call to base and Adapt(providers). A test should build both feeds with only properties, source and providers, and check that they behave the same as when null is passed explicitly.